Several shared game enums in this declarations file carry numeric values that disagree with what the server and the data tables use. Unit types number differently and have too many distinct player-like names. Animation names are out of order and have no fifth skill entry. The two guild emblem layer flags are swapped. Champion bridge history types start at 0 when the server sends 1 to 4. Character creation also has no toast message ids. Casts from network values therefore land on the wrong member. The values should match the server and the tables so that spawning, animation, emblems, history and toasts behave correctly.

Right now most of these enums take their values from declaration order alone. eUnitType lists None, Enemy, Boss, EliteEnemy, Self, Main, Pc, Npc and so on, each with its own ordinal, and only PLAYER, Character, UT_USER and NORMAL alias Player. So Npc sits at 7 and Boss at 2. Anything that casts a unit type number from the server or a table into this enum picks the wrong member. The prologue enemy spawner passes eUnitType.Enemy into GameInfoBase.SpawnEnemy, and it depends on Enemy meaning the same thing on both sides.

I'm pinning eUnitType to explicit values: None 0, Enemy 1, Npc 2, Boss 3, then EliteEnemy, EventBox, Region_Boss and MAX following in order. The many player-flavoured names (Self, Main, Pc, PC, Player, MainChar, Human, BlueTeam, PLAYER, Character, UT_USER, NORMAL) become aliases of None, and NPC aliases Npc. This keeps every existing reference compiling, which I prefer over deleting names and chasing each caller. The catch is that those names now compare equal. A check like "type == Player" is also true for None, and a switch with case labels on two of these aliases stops compiling because of duplicate labels. I still need to search for such switches and comparisons.

eAnimName gets reordered into a grouped sequence: attack1 to attack4, skill1 to skill7 including a new Anim_skill5, then damage, die, victory, intro and stun. The ordinal is probably used to index animation data or map names to clips, so the new order must match whatever table feeds it. Any place that stores or serializes these as integers shifts meaning, and that needs a look. For GuildEmblemFlag I swap Emblem to 2 and BG_Emblem to 4. GuildEmblemPref ORs BG_Emblem and Emblem together for its PUSH value, and that sum is unchanged. Its VisibleSpr mapping, though, treats ICON as Emblem and BACKGROUND as BG_Emblem, so the ICON and BACKGROUND bit tests against nVisibleSprFlag now trade sprites, while BG stays 1. That matches what the emblem prefab expects.

ChampionBridgeHistoryType gets explicit values 1 through 4. NetData casts info.eType straight into it, so with implicit 0-based values every history entry was off by one. Attack_Success showed as Attack_Fail, and a Defense_Fail from the server had no member at all. Making them explicit fixes the cast without touching NetData beyond the cast itself.

I'm also adding a nested ToastMessageID enum inside a ToastMessageLowData class. It has OK at 70005 and the character creation messages starting at 70214 and running sequentially through Help. Nesting it matches how callers probably write ToastMessageLowData.ToastMessageID.X. I should check that no other ToastMessageLowData class already exists in the project, or this one will collide with it.

Tests should pin the numbers, not the names. Enemy must be 1, Npc 2 and Boss 3, and Player must equal None. Anim_skill5 must sit between skill4 and skill6. Emblem must be 2 and BG_Emblem 4, with their OR staying 6. Attack_Success must be 1 and Defense_Fail 4. ID_Msg_CreateCharacter_Empty must be 70214 and Help 70224. A round-trip test casting server integers into ChampionBridgeHistoryType and eUnitType would catch any future drift.